The TimedTrailRenderer component does nothing. OnEnable, OnDisable and Update are empty, so a trail attached to a moving object never shows up. It should draw a ribbon that follows the object's path while emit is on. Points should expire after lifeTime, and the ribbon's width should follow the sizes curve as points age. It should also honour emitTime, minVertexDistance, maxVertexDistance, maxAngle, uvLengthScale and maxRebuildTime. Gaps must appear where emission stopped and later resumed. When autoDestruct is set and the trail has faded out, the object should remove itself. Projectile and movement effects depend on this.

Right now the component only declares its settings and a Point class holding timeCreated and lineBreak. All of its lifecycle methods are empty, so nothing is ever rendered. A Point has no position, so even the data model can't describe a trail. The first step is giving Point a position field. Then I'll have OnEnable create a separate "Trail" GameObject with a MeshFilter and a MeshRenderer that uses the configured material. OnDisable destroys it, so disabling the component doesn't leave an orphan mesh behind. Keeping the mesh on its own object means its world-space vertices aren't transformed by the moving parent.

In Update I first count down emitTime whenever emit is false, and treat the trail as emitting if either one is active. Points older than lifeTime are removed from the front of the list. When emitting, I look at the last point. If there is none, or the previous frame wasn't emitting, I mark the last point (if any) as a line break and start a new point. Otherwise I only act once the object has moved at least minVertexDistance. At that point I add a new point if any of these holds: there's no usable previous point, the previous point is a break, the distance from it exceeds maxVertexDistance, or the bend exceeds maxAngle. If none holds, I slide the last point forward and refresh its time. That keeps straight runs cheap instead of adding a vertex every frame. When the trail isn't emitting, the list is empty and autoDestruct is set, the object destroys itself.

The mesh rebuild is throttled by maxRebuildTime using lastRebuildTime. Each point becomes two vertices offset along Vector3.up by half of a size picked from sizes by normalized age. The index is clamped so it never reads past the end of sizes, and the size falls back to 1 when sizes is empty. UVs run along the length, scaled by uvLengthScale. Quads are emitted only when the preceding point isn't a line break, so gaps stay open. I call mesh.Clear() before assigning new arrays so the vertex count can shrink without a triangle-index mismatch. Offsetting along world up rather than facing the camera is simpler. It is probably fine for a ground-level shooter, but a trail moving vertically will look flat.

Tests should check several things. Points are dropped exactly when their age exceeds lifeTime. A stop followed by a resume produces no triangles across the break. Straight movement updates the last point rather than appending. A trail that is not emitting and has no points destroys itself when autoDestruct is set. Also, the trail object is gone after disabling.